The check that a resumed tournament's versus list is centred on the current rival sits in a test of its own. That test builds a whole tournament run from scratch just to cover the case of a save after a single win. The existing save-and-resume test already reloads a run after two wins. The check belongs there, so it covers a later point in the run, and the duplicate setup with its separate random seed can go.

Right now `TheVersusListOfARunLoadedAfterAWinStandsOnTheCurrentRival` sets up a returning player, seeds `Random` with 1, and plays Easy through one `Win`. It then saves, restarts, waits three seconds, and finds `EnemyList` under the `TournamentVersusPanel` canvas group. It expects `GetAllOponents()[1]` at child 3 and a local y of 3 * 436 + 50. The longer test above already saves and exits after two wins, restarts with `Game.Start()`, and then asserts "Heroes passed: 2". That is the same situation one step further on, so a second tournament setup adds nothing. I'll put the wait and the list assertions right after that restart and before "tap Play" and "tap Tournament". Navigating into the panel may well move or rebuild the list, and I want what the loaded run produces, untouched.

The index arithmetic has to carry over. Children run from the last opponent down to the first. The old test put opponent 1 at child 3, which implies five opponents, so opponent k sits at child 4 − k. After two wins the current rival is opponent 2, which lands on child 2 with a y of 2 * 436 + 50, kept within a tolerance of 1. I'll compare against the test's existing `opponents` collection by name. I still need to confirm that it holds the rivals in tournament order as plain names, matching what `GetChild(...).name` returns. The three-second wait stays, so the list has time to settle into position before I read it.